The bill-of-materials position dialog mishandles its price in two cases. Picking an article whose purchase quantity or purchase-to-stock factor is zero fails on a division by zero instead of computing a price. The sales quantity already counts as 1 when it is zero, and these two values should be treated the same way. Also, the working price should be 0 whenever either supplied-part box (customer or supplier) is ticked, and unticking the box must bring back the real cost price. Opening an existing supplied position must not lose that price.

When an article is chosen, the cost price per price unit is computed as VKMenge / EKMenge * EP / FaktorEkZuLagerZurBerechnung and rounded to 4 places. The comment already admits that a zero EKMenge or factor throws. The fix is to read a zero VKMenge, EKMenge or factor as 1, matching what the UI does for the sales quantity. I would rather do this than skip the price or show an error, because an unset quantity or factor here really means "one to one". The same computation then sets skPreis, but only checks cbKundenbeistellung. So a ticked cbLieferantenbeistellung leaves the full price in the working field, and the zeroing rule is written in a second place. I set skPreis to skPreisCache and let the checkbox handler called afterwards decide. That keeps one place for the rule: save the price, then set 0 while a box is ticked. I still need to check that the call after this block really goes through that handler for both boxes.

During form setup, setting the two checkboxes fires their handlers, and then cbKundenbeistellung_CheckedChanged is called again every time. If the handler saves the current price before zeroing it, a second call while a box is ticked probably saves the 0 it just set. Unticking would then restore 0 instead of the real price. I only make the explicit call when neither box is ticked, which is the case where no handler fired. I update the comment to say so.

Tests should cover an article with a zero EKMenge, and separately a zero factor, giving EP-based prices with no exception. A new position with either box ticked should show 0. An existing supplied position, with either PositionsTyp, opened and then unticked should restore the original cost price rather than 0.